The trade buyer's sign-in details (email and password) are defined on the screen-test host fixture. Other test code that seeds or works with the backend needs the same account, so the details should live with the test backend. All screen tests should read them from that one place.

Today `HostFixture` declares `Trader` and `TraderPassword` as constants. They are used as the default arguments of `User` and `SignIn`, and the account, bid, purchase, claim and invoice tests compare backend records against `HostFixture.Trader`. The trade buyer is really a property of the seeded backend data, not of the app host. Keeping it on the fixture means backend-side code would have to depend on the host fixture to know which user it seeded. I'll move both constants to `TestBackend` and repoint every reference: the defaults in `HostFixture.User` and `HostFixture.SignIn`, `Preferences()` and the wrong-password test here, and the lookups in the other test classes. `PublicUser` and `PublicUserPassword` stay on the fixture for now. I'm only moving the trader because it is the one tied to the backend queries.

This is a rename with no change in behaviour, so the existing tests are the check. They should compile with no leftover `HostFixture.Trader` references, and they should still find the trader's registrations, bids, purchases and claims. The wrong-password sign-in should still show the "Your email address or password is incorrect." error.